Nothing today exercises the Custom messages page against the real disseminator. A message saved from the editor and loaded without auto-start should show on the page with no output yet. Enabling it from the page should start its outputs arriving as live data, and disabling it should stop them. We want an end-to-end check that drives the page's hub calls against the disseminator, built the way its service builds it. The page's start/stop behaviour should be pinned down, so that a break in the hub, the loading or the output path shows up as a failing test.

The dissemination tests check how a custom message's output is parsed. For example, they check that an IP output comes out as UDP to 127.0.0.1 on port 5000. Nothing goes through the path the page actually uses. On that path, the page connects to the DataDisseminationHub, asks for current custom message states, and calls EnableCustomMessage to start and stop a message. The disseminator then pushes CustomMessageInitData and CustomMessageData back. I want one test that covers that whole loop, with a message created the same way a user creates one.

For setup I'll reuse what the other test classes already offer. WorkingConfigurationTests gives a new repository, builds a configuration and publishes it, because templates are read under a published configuration. TemplateEditorTests.Displays gives a controller. Through that controller I create a custom message template of type 22, set its model JSON to a single string component "CM1" plus a UDP IP output, and save it with UpdateEditedTemplate. For the output port I take one from a throwaway UdpClient bound to port 0, so the test doesn't depend on a fixed port being free. For the disseminator itself I resolve Disseminator from a UnityContainer filled by the service's own UnityConfig.RegisterTypes. A hand-built disseminator could drift away from what the service actually runs, which is why I use the service's registration instead.

The hub needs an OWIN host. I'll start OwinListener at the Disseminator.HubBaseUrl app setting with MapSignalR and connect a HubConnection to the same URL. One snag: the editor's hub notices have probably already built SignalR's hub manager on GlobalHost before this host exists. That manager won't find the disseminator's hub. So I reset GlobalHost.DependencyResolver to a fresh DefaultDependencyResolver before mapping. This also points at a problem in OwinListener. If the pipeline throws, for example because the resolver can't create a hub, it never closes the response and the client waits forever. Closing the response in a finally block makes a failed request still end, so a wiring mistake shows up as an assertion failure instead of a hang.

For what the test checks, I collect messages for this template id only into a BlockingCollection. Init data gets a "loaded" prefix so it can be told apart from live data. First, RequestCurrentCustomMessageStates should produce exactly "loaded" with an empty message. That means the message is loaded but has no output, which is the no-auto-start case. Next, EnableCustomMessage with true should deliver "CM1\r\n" as CustomMessageData. Each wait for the init and live data has a 10-second bound, so a broken path fails instead of blocking.

Stopping is the tricky edge case. Output already in flight can still arrive just after the disable call. So I sleep 1.5 seconds, drain the collection, and then require that nothing arrives within 3 seconds. The update rate is 1, so a message that is still running would produce something in that window.

Finally, the disseminator has to be disposed inside the using block. Otherwise its outputs and timers would outlive the test and could spill into other tests. The handler signatures need care too. Init data carries a nullable DateTime and live data a plain DateTime, and if they don't match the server's calls, the events would probably not fire at all.